Two intersection calls in this file use the `SingleCurves` perform mode of `GeoToolIntersection`. Other callers across the codebase are being moved onto one common mode that returns only absolute cut points. These two calls should follow, so intersection results are consistent everywhere and they stop relying on the old mode.

There are two intersection setups in this file. One intersects `gl` with `gl2` inside a loop. The other intersects `gl` with `wallEdgeLine`. Both set `CurrentPerformMode` to `SingleCurves`, call `Perform()`, and copy every cut point up to `GetCutCount()` into `intersections`. Other callers are switching their various modes to `OnlyAbsolutePoints`: `IGNORE_MULTIPLE_CUT_POINTS_ON_SAME_LINE`, `continueWithIntersectionPoints`, `Intersection` and `DEG_3D`. The new polyline helper `intersectionPoints` also uses it. These two spots should use the same mode so all call sites read cut points the same way.

The smallest change is to swap only the mode and leave the collection loops alone. I should still check whether `OnlyAbsolutePoints` gives a different number or order of points than `SingleCurves` when a curve touches or overlaps itself. Whatever runs after these loops and expects particular cut points probably needs a look for that reason. A test should pin down the cut points for a crossing, a touching case and a no-hit case in both places.